The test host's level camera does not match how the game lays it out. Today the camera, its ortho sizing and the scroll script all sit on one object. In the game, a rig moves along x and carries a separate view that holds the camera and its screen shake. Because of this, the shake test only finds the shake by type, and the looped level, whose ends join, has no coverage at all. I want the host to build the real rig-and-view layout and to build the looped variant for the looped level. The tests should then check that a shake moves the main camera, and that flags, the camera and bunnies wrap across the ends of the looped level.

The host builder currently puts a Camera tagged MainCamera, OrthoSize and CameraScript together on "Main Camera". The shake test fetches its transform with FindObjectOfType<ScreenShake>(), which hides where the shake actually lives. I am changing the layout in three ways. The rig at camZPos, now at y 1, keeps only the scroll script and UnitControl. A child "Camera" gets the MainCamera tag, an orthographic Camera, OrthoSize and ScreenShake. For the level named by the new looped-level constant, the rig gets CameraScriptLoopable instead of CameraScript, with the same min/max and edge-curve settings. Adding the scroll script probably pulls a Camera and OrthoSize onto the rig as required components, so I remove those again to leave the view as the only camera. With that, the shake test can take Camera.main.transform directly. That asserts the shake moves the actual main view, not whatever object happens to hold the component. The rest of the test, including the unscaled-time check and the return to zero local position, stays as it is.

The looped level needs a test that pins down all three wrap behaviours. I start it, press Return, place a flag, then drag it from x 0 to -45, past the -40 end. It should land by the right end, between 30 and 40. Next I read the camera's xPosition and click there, then pan right with LeftShift and D held for a second. The camera should come in at the left, at x + 75 - 80 within 2 units. Finally I spawn a bunny at 41, just past the right end, run briefly, and expect it between -40 and -38.

The camera x goes into the script string, so I format it with the invariant culture. Otherwise a comma decimal separator would break parsing. The tolerances stay loose on purpose, because pan speed and where things come out after a wrap are not exact.